Several doc comments on the service-layer user calls say the business layer uses the signed-in context to filter or authorise. Examples are that GetAllUsers is "filtered by the business layer using the signed-in context" and that rejection happens "in the signed-in user's name". That is not what those business-layer methods do. Anyone reading these summaries gets the wrong idea of what a call returns or changes, and of whose data it touches. The summaries should state plainly what each call does, and that the context is passed along but not read.

Each of these service methods hands its request, context included, to the business layer and returns the response. The summaries on GetUser, GetAllUsers, GetUsers_UserStatus, RejectUser, ChangeUserPassword and DeleteUser describe context-driven behaviour. So does the summary on GetFilterSearchListMetaDataValue, which says its values "can differ per user". When I read the matching business-layer methods, none of them reads the context. GetUser returns the user the request names. GetAllUsers returns every user whatever their status. GetUsers_UserStatus returns the users in the requested status. RejectUser sets the status to Rejected. ChangeUserPassword finds the target user by e-mail address. DeleteUser marks the user Deleted and drops that user's dashboard links. The comments describe intent that the code does not carry out, and a caller relying on them would be misled.

There are two ways to make the comments true. One is to rewrite each summary to say what the call actually does and that the context is not read. The other is to change the business layer so the summaries become true. This task is documentation only, so I rewrite the comments. Whether these calls should depend on the caller is a separate question that needs its own look. I don't want wording that hides the gap, so the summaries on GetUser, GetAllUsers, GetUsers_UserStatus and GetFilterSearchListMetaDataValue say outright that the business layer does not read the context. For GetFilterSearchListMetaDataValue I keep the note that it is one of the few metadata calls that receives the context, because that part is accurate. I also keep the line on ChangeUserPassword that separates it from SettingsChangePassword.

Method signatures and bodies stay as they are, so behaviour does not change and there is nothing new to test. Before I finish, I should re-check each business-layer method against its new wording, especially the dashboard-link removal in DeleteUser and the e-mail lookup in ChangeUserPassword. A useful test would call these methods with two different contexts and assert that the results are the same. That would keep the new comments honest if someone later changes the behaviour.